In the tasks panel, each campaign contact item offers only a call button, so an agent cannot record the outcome from the list. Each item should offer one button per finished contact status. Clicking a button opens the note dialog so the agent can close out the contact quickly.

Right now the item row is built with a render tree builder. After the call button, which invokes CallItem(item), the element closes, and nothing else lets the agent set a result. I want to loop over CampaignContactStatuses.FinishedIds and emit a small outlined button for each one, labelled with the status Description from GetById. Each button's onclick calls MarkStatus(item, finishedId), which should open the note dialog rather than save straight away. Driving the buttons from the finished-status list, instead of hardcoding one button per status, keeps them in step if statuses change. GetById may return null, so I use the null-conditional to get an empty label instead of a crash. The lambda captures the foreach variable, which in C# gets a fresh binding per iteration, so each button carries its own id.

The sequence numbers 147–151 are reused on every loop pass. That is acceptable for Blazor's diff, but I should check they don't clash with numbers used elsewhere in this method. MarkStatus and the dialog wiring still need to be written or checked. FinishedIds probably needs to exist on CampaignContactStatuses. A test should check that the button count equals the number of finished statuses, that each label matches its description, and that clicking a button opens the dialog with the right item and status.